The Grasshopper components carry redundant explicit casts that clutter the code, such as float casts on values that are already float and casts of menus or images to types they already have. The cleanup should leave positioning and menus behaving exactly as before and make the code easier to read.

In the gradient library component, the value list's pivot is built from Attributes.DocObject.Attributes.Bounds.Left minus the list's width plus 30, and from Params.Input[1]'s bounds Y plus SourceCount times 19. Both operands are wrapped in (float) casts. These bounds are RectangleF, so Left and Y are already float. Adding an int keeps the result float, which makes the casts no-ops. I'm dropping them so PointF receives the same values it does today. The pivot arithmetic and the ListItems handling that follows stay as they are.

This is part of a wider cleanup. In the obsolete component, the same kind of redundant casts come off the Menu_AppendItem calls and the bounds layout code. The casts there on the Rectangle fields are probably safe to drop only if height and width are ints, so that deserves a look before removing them. No test is needed beyond confirming that the value list still lands beside the second input in the same spot.